When an enemy joins the opposing team after this skill first becomes active, activating the skill again fails with an exception. The weak-point marker should be attached to that enemy just as it is for the enemies present on the first activation.

In ReadyToActive, _backAttackParents is filled only when it is empty, by walking the enemy team's monsters and creating an anchor for each one. After that the dictionary is never refreshed. The later loop skips some actors (summoners, for one), then indexes _backAttackParents[actor] to attach the WeakpointEffectPath effect. An enemy that joined the team after the first call has no entry, so that lookup throws. The existing comment already notes this gap.

Rebuilding the whole dictionary on every call would create a second anchor for enemies that already have one. So I create the anchor lazily in the attach loop instead: if the actor has no key, I add one with CreateBackAttackParent and then attach. The first-call bulk build stays as it is, and I update the comment to describe the new behaviour. Anchors for enemies that leave or die are not cleaned up here. That probably needs a separate look.

A test should activate the skill, add a new enemy, and activate it again. It should check that there is no exception, that the new enemy gets a marker, and that enemies already present keep their original anchors.